The inventory statistics code is noisy and triggers compiler warnings. Dates are spelled out as System.DateTime, and nested types such as Stock, DateTimeSpan and its Phase enum are reached through the full Inventories prefix, even from code that already lives beside them. Several catch blocks declare an exception variable that is never used. This clutter hides real warnings and makes the date-span and stock-statistics logic harder to read. I want the file tidied so it builds without those warnings and reads cleanly. Behaviour must stay exactly as it is.

The file declares dates as System.DateTime throughout. That covers the locals EndDate, StartDate, ForeStarDate, ForeEndDate and NowDate, the GetStats parameters, and the date properties on the history classes ItemPOHistory, ItemGRVHistory, ItemInvoiceHistory, ItemCreditHistory, ItemCCVHistory, ItemIBTHistory and ItemAuditTrail. The file also reaches nested types through their outer class, as in Inventories.Stock and Inventories.DateTimeSpan.Phase.Years. One comparison even has a stray space: "Inventories.DateTimeSpan. Phase.Done". CompareDates already takes plain DateTime parameters, so the System prefix is probably in scope and the long form is just inconsistent. Several handlers are written as catch (Exception ex) or catch (System.TimeoutException ex) and never touch ex, so the compiler warns about an unused variable.

The fix is purely about how names are written. I'll drop the System prefix wherever DateTime or TimeoutException appears. I'll write Stock, DateTimeSpan and Phase without the Inventories qualifier. Unused catch variables become bare catch (Exception) or catch (TimeoutException). Every rethrow stays a plain throw, so the stack is preserved exactly as now. Using a bare type in the catch is better than deleting the handlers or changing them to catch-all blocks, because it keeps each filter on the same exception type.

Name resolution is where this can go wrong. Writing Phase alone inside CompareDates only works if that method sits inside DateTimeSpan, or if Phase is otherwise reachable from there. The indentation suggests CompareDates is a member of a nested class, probably DateTimeSpan itself, but I need to confirm this before relying on it. The same goes for Stock in the GetStats signature and in the main routine: both should bind to the same nested type they bind to today. I also need to check that no other Stock or DateTimeSpan in the MiraLin namespace or in MelvinixDataLib could be picked up instead, since a silent rebinding would change behaviour. If there is any clash, I keep the qualifier in that one spot. GetStats is public, and its parameter types stay the same underlying types, so callers elsewhere should be unaffected. I'll still rebuild the whole solution to confirm that.

I'm deliberately leaving the logic alone. The timeout handler and the GetStats catch-all both have empty bodies, and they keep them. The comparison of the trimmed, upper-cased PartNumber with Itemcode stays as it is. The date arithmetic around NowDate.AddMonths(1) and AddYears(-1) is untouched. Changing any of that belongs in its own piece of work, not in a readability pass. The neighbouring files get the same kind of tidy-up: qualifiers dropped in GetCCVFilterData, a redundant temporary returned directly, two doubled casts and a doubled semicolon removed, numbered step comments cleaned, and a misleading local renamed to lastDelivery. Those changes should be held to the same no-behaviour-change standard.

The risk is low but worth guarding against. The compiler catches any name that no longer resolves. A name that now resolves to a different type would compile and go unnoticed, which is why the ambiguity check above matters. Apart from that, removing an unused catch variable has no effect at runtime.

For tests, I want to pin the documented behaviour of CompareDates. Going from 08:00 on one day to 10:30 one year, two months and three days later must still give 1, 2, 3, 2, 30, 0, 0. A case where date2 is earlier than date1 should return the same span after the swap. For GetStats, a failing input should still leave zeros in the slots not yet written. Beyond that, a clean build with the unused-variable warnings gone shows the cleanup did what it set out to do.